When a stage is passed, the summary shows the role's experience gain, but the companion (fairy) gets nothing. It should get its share, taken from the stage table's SpriteExp. The summary should also quote that share so players see the companion grow.

Today OnScenePassed in the network handler hands the passed stage and its stars to Client.BattleMgr, stores its awards on Client.CurrentScene, and then tells the guide manager. Nothing records the companion's portion. So the summary has no value to put in its spirit-experience text, and the fairy's level stays where it was. I plan to read the stage's SpriteExp from the GameScene table by msg.info.scene_id and keep it on CurrentScene next to Award. The summary can then quote the companion's figure from that stored SpriteExp, a second source beside the awards it already uses for the role. The summary UI and the fairy manager probably need matching work, and that still needs a look.

The scene test for passing a stage should pin the result down. With SpriteExp 1 in the stage table, m_SpiritExp should read "Experience +100", the same as the role line. FairyMgr.GetFairy().Level should reach 2, checked with a pump because the update may arrive asynchronously.